The province screen in the Catasto module no longer builds against the current shared UI library and app class. Its constructor still passes app-bar options in a form the base activity does not accept now. It still adds its download/delete bottom button through a BottomBarButton construction that the toolbar no longer takes. Its warning dialogs still read the application name through an old property on MainActivity. The screen has to compile and keep working as before: the same download/delete button and the same warnings when there is no SD card or no internet.

Today ProvinceActivity calls its base constructor with a new AppBarOptions built from eButtonsAppBar.Exit_Home and eTitleStyle.OneCenter. Its bottom bar gets one button made with new BottomBarButton(text, drawable), where the text is Catasto_Button_Delete in Download mode and Catasto_Button_Download otherwise. Four warning paths call Messages.MessageWarningOK with MainActivity.AppName: a missing SD card and no internet when downloading, and a missing SD card in two other actions. The shared components have moved on. Other screens such as dlgExtDocs now pass AppBarOptions.None, add image buttons with BottomBar.AddButtonWithImage(drawable, text), and use BottomBarButton.Back for a back button. So this file has to follow the same API, or the project does not build.

I switch the base call to AppBarOptions.None, which is the pattern the sibling activities use. The old Exit_Home/OneCenter form does not seem to have a direct match. Whether the app bar still shows exit/home buttons needs a look when I run it. The button becomes AddButtonWithImage(Resource.Drawable.downloadselector, sCaricaCancella). Note the order is image first, then label, the reverse of the old constructor, so I have to get it right. The app name reference becomes MainActivity.APP_NAME at all four call sites. I do this by hand rather than adding a shim that keeps AppName, so the code stays the same as the rest of the project.

I also need to check that the bar listener still tells this button apart correctly. The old constructor set no explicit id, so the click handling probably goes by position, and that should not change. A manual check should confirm three things: the label flips between Download and Delete with FProvinceMode, a tap still starts download or delete, and each of the four warnings still shows the app name as its title.